When an overriding member is generated, its body holds only the engine's default contents, which are a thrown NotImplementedException or a returned default value. Users usually want the override to start by delegating to the member it overrides and then extend that behaviour. Today they have to type the base call by hand. For methods this means writing base.M(a, b) with the right ref and out markers. Properties, indexers and events are worse, because each accessor needs its own call. The wanted outcome is an option where every body of the override calls the base member, and returns the result wherever the body returns a value.

The generate machinery can already give a declaration default bodies. A function gets one body, and a property, indexer or event gets one per accessor. For each body it builds an empty block and fills it with the engine's default contents, or else with a returned default value. Nothing builds a call to the overridden member. So I need a helper next to the existing override utilities that takes an ITypeMemberDeclaration and writes the delegating call into each of its bodies.

Building the call text from the declaration is simpler than walking the overridden element. The name comes from DeclaredName, which matches the base member for an override. The arguments are the parameter declarations' names, with "out " or "ref " added according to ParameterKind. For an IFunctionDeclaration the call is base.Name(args). For indexers the target is base[args], and for properties and events it is base.Name. Each accessor then picks its form from AccessorKind: an adder gives "+= value", a remover "-= value", a setter "= value", and a getter just reads the target. Keeping the argument text in one string means indexer accessors reuse the indexer's parameters, which is what base[...] needs.

Whether to put "return" in front depends on the return type. A null type or the predefined Void means a plain statement; anything else returns the call. I read the return type from the function or accessor element itself, so a getter returns and a setter or adder does not. The substitution parameter is accepted so callers can pass it, but building the text from names probably needs no substitution. I keep it in the signature for consistency with the other override helpers.

Edge cases I should check: params arrays, which need no modifier; explicit interface implementations, where base.Name is wrong, so callers should probably not offer this for them; and abstract base members, where a base call fails to compile. Tests should cover a void method, a value-returning method with ref and out parameters, a get/set property, an indexer with two parameters, and an event with add and remove accessors. Each should check the exact statement text.